The egg-smash activity tests check the window's label texts, but nothing checks the prize button. Clicking it should open the prize tip (UI 837) listing the prize from the egg config's show row. Without a test, that tip can break or come up empty without anyone noticing.

In Job19ActivityTests the activity window test already asserts that labels show resolved texts, such as "Each smash costs 20" and "No free refresh left today". After that it goes straight to the first egg card under m_lstGameObj[3]. The prize button at m_lstUIButton[4] is never clicked, so the path from that button to tip 837 is untested. So is the way the tip fills its list from the egg config's show row.

I'll click the button with Game.Click and wait with Game.FramesUntil for Game.IsOpen(837) within 100 frames, with a message if the tip doesn't open. Then I'll count the children of the AttributeList's m_lstGameObj[0] on the opened UI. A count of exactly 1 matches the single prize I expect from the show row in the test config. Counting children rather than reading text keeps the test independent of item names. I'll close 837 afterward so it doesn't affect the egg-card checks that follow.